Some lookups that return a user's numeric id, and the code that reads a user's email, carry casts and conversions that add nothing. The redundant noise should go, with no change in behaviour. This keeps the code easier to read and clearer about the types it works with.

The helper that returns a user's id looks up the Usuario row and returns (int)usuario.IdUsuario. It returns 0 when devolverIdUsuario finds no row. The systems-department variant uses First and so throws if the shared account has no row. The cast only makes sense if IdUsuario is something other than int. Since the method already returns int and both returns of IdUsuario carry the same cast, IdUsuario is probably a non-nullable int and the cast is a no-op. I'll confirm that against the model before dropping the cast. If it turns out to be nullable, removing the cast would fail to compile rather than silently change behaviour.

The mail utility has the same kind of leftover, a ToString on LoweredEmail, which is probably already a string, so I'm removing it there too. I'm deliberately leaving the First versus null-check difference alone; that is a separate concern. A test only needs to pin down that a known user still yields the same id and that a missing user still yields 0.